The provider capability contracts in DevInbox.Core have two problems. Their nullability annotations do not match what providers actually return. A calendar probe may have no name, a change notification may carry no panel id, and an item may have no local path. The interfaces still declare these as non-null strings, so callers get no warning and implementers end up returning placeholders. Also, every async capability method requires an explicit CancellationToken, even at call sites that have none to pass. The contracts should state honestly what can be absent, and callers should be able to omit the token.

The capability interfaces in this file type several values as non-null `string`: `CalendarTestResult.Name`, `SourceChangedEventArgs.PanelId` (the constructor parameter and the property), and the return of `ILocalFileSource.GetLocalPath`. Nothing in the declarations guarantees these values exist. A probed calendar may not advertise a name. A notifier may raise a change without a specific panel, and probably means "refresh whatever is relevant". A provider asked for a local path may have no file for that item. Under nullable reference types, the current signatures make the compiler promise non-null values that the runtime does not deliver. The likely result is that implementers either suppress warnings or return empty strings, and consumers cannot distinguish an empty value from "not available".

I am widening those three to `string?` instead of keeping them non-null with an empty-string convention. An empty string would still look like a real panel id or a real path, and the rest of the model is already moving in the same direction: `WorkItem.Author`, `Url`, `Preview`, `SourceName` and `SearchText`, plus `ItemDetail.HtmlBody`, are all becoming nullable alongside this. Keeping the interfaces in step means the annotations describe one consistent model. For `PanelId`, the doc comment keeps saying it is fixed at construction. Only its nullability changes, not its meaning.

The second part concerns cancellation tokens. `OpenAttachmentAsync`, `GetArticleAsync`, `CompleteAsync`, `DeleteAsync`, both `MarkAsReadAsync` methods and `MarkAllAsReadAsync` all require a `CancellationToken`. These are user actions triggered from the card, all of them per-item except `MarkAllAsReadAsync`. Their call sites often have no token at hand, so they pass `CancellationToken.None` by hand. Giving the parameter `= default` removes that noise without changing behaviour, because `default` is `CancellationToken.None`. `ISourceProvider.GetDetailAsync` gets the same default so the item-level operations read alike. I am leaving `QueryAsync` and `CheckHealthAsync` in that interface alone. They run as part of refresh and health cycles, where a token should always flow through explicitly.

One C# subtlety matters here. Default values on interface parameters bind at the call site based on the static type. An implementing class can declare its own default or none at all. A call made through the concrete type, rather than the interface, then sees the class's signature. Implementations should probably mirror `= default` so that both call paths behave the same. That needs a pass over the providers.

Widening return and property types to nullable is source-compatible for implementers. Consumers, though, now get warnings wherever they dereference `GetLocalPath`, `CalendarTestResult.Name` or `PanelId` without a check. I need to handle those sites. The options are a null check before opening a file, a fallback display name for a nameless calendar, and treating a null panel id as a broad refresh or ignoring it. The exact handling at each consumer still needs a look. Implementers that currently return placeholder strings can return null instead.

Tests should pin down three things. First, a `SourceChangedEventArgs` built with null reports null from `PanelId`. Second, a `CalendarTestResult` with a null name round-trips and compares equal as a record. Third, the consumers of these values handle null without throwing: no file open on a null path, and a sensible label for an unnamed calendar. Existing calls that pass explicit tokens should keep compiling and behaving as before.